The anchor result view models and related durability view models cast to interfaces before reading members: `((ICheck)_asdResult).Valid`, `((IAbstractAnchorFixationCheck)_asdResult).Anchorage`, and similar. These casts add noise, and a mismatched type only fails at runtime. The wanted outcome: read these members directly, with no change in behaviour.

Right now `ResultsComputationType` checks validity through `((ICheck)_asdResult).Valid`, and `SismicalValue` reaches `Anchorage.SismicalCheck` through a cast to `IAbstractAnchorFixationCheck`. Other view models do the same thing with `IScenario`, `IAnchorCase` and `IAbstractEurocodeAnchorageItemsCheck`. I read these casts as leftovers from a time when the declared types did not expose these members. If the declared type of `_asdResult` now has `Valid` and `Anchorage` on it, direct access does the same job. It also turns a runtime `InvalidCastException` into a compile-time check. I'd rather rely on the declared types than keep the casts or add `as` with null handling. A safe cast would change behaviour, because it would turn a throw into a silent null.

One edge case is name collisions. If `_asdResult` implements several interfaces that each define `Valid`, direct access could bind to a different member or fail to compile. I still need to check the declared type of `_asdResult` and the other interfaces involved. Null behaviour stays the same. `ResultsComputationType` still guards against null before reading `Valid`, and `SismicalValue` still dereferences `_asdResult` without a null check, as its doc comment says. The build itself checks most of this. A test should confirm that the admissibility outcomes and the seismic `1.15` prefix are unchanged.